The layout helpers in StandardLayouts have grown a confusing set of near-duplicate names. Row, Column, Horizontal, Vertical, StackH, Lines, Y8T, c8r, VerticalLayout and others all do roughly the same two jobs. The checkbox wrappers are just as inconsistent, with calls like Clear(values) and Ow0(value) that only set the shown value. I want every panel to use one consistently named vertical helper and one horizontal helper, and one clearly named way to set a checkbox's value. The label-options panel should follow the same convention, so the UI code reads uniformly and is easier to maintain.

In this label panel, the statistics checkbox and the stat-flags picker are joined with StandardLayouts.Row. The expander content is built with StandardLayouts.Column in both branches, the one with the statistics row and the plain name-plus-font one. When the selection is loaded, _chkShowName and _chkShowStatistics get their distinct value lists through Clear. That name suggests wiping state, but per the existing comment the call actually pushes the values in so the checkbox can show as mixed. The problem is naming drift, not behaviour. Across the project the same horizontal and vertical stacking goes by many names, so I am settling on CenterVertical for horizontal rows whose items are vertically centred, and VerticalMargin for vertical stacks. Checkboxes get SetValue.

Here that means Row becomes CenterVertical, both Column calls become VerticalMargin, and the two Clear calls on the checkboxes become SetValue. _extraFont.Clear(selection) probably does a real reset of a different control, so I leave it alone. Other panels (calibration, vector map settings, connection dialog, settings pages) need the same renaming, including the overloads that take Padding, alignment or a background colour. Those overloads have to exist under the new names. A check should confirm that a mixed selection still shows the indeterminate state through SetValue, and that both expander variants lay out as before.